The per-user settings, cultures and date formats that the user model keeps in the web cache can fail under concurrent requests. The getters look up the cached dictionary several times, sometimes outside any lock. If the cache entry expires between those reads, a caller can get null or a key-not-found error instead of the user's settings. Reads can also overlap another thread's writes to the same dictionary. These lookups run on nearly every page, so they need to return the right value reliably under load and across cache expiry, no matter which model instance handles the request.

Today each of the three cached collections, UserSettings, UserCultures and UserDateFormats, is a property that takes a lock, checks HttpContext.Current.Cache for its key, and adds a new empty dictionary if the entry is missing. It then leaves the lock and reads the cache a second time to return the entry. The public methods GetUserSettings, GetUserCulture and GetUserDateTimeFormat call the property again for ContainsKey, again for Add, and once more for the indexer, and that last read happens after the lock is released.

I see two causes. First, every property access is a separate cache lookup. The cache can drop an entry when its absolute expiry of CacheTimeoutMinutes passes, so between two lookups the dictionary can vanish or be replaced. The property can then return null, or the indexer can run against a fresh empty dictionary and throw. Second, the locks _userCulturesLock, _userDateFormatsLock and _userSettingsLock are instance fields, but the cache they guard is shared by the whole application. Two model instances would not block each other, and both could add to the same non-thread-safe Dictionary at once. On top of that, the final indexer read already sits outside the lock.

My fix is to make the three lock objects static so they match the scope of the cache. Each property reads the cache once into a local, creates and adds the dictionary when that local is null, and returns the local from inside the lock. The public methods fetch the property once into a local and do the check, the add and the return on that same reference, all inside the lock. A caller then works on one consistent dictionary even if the cache entry expires partway through. If the entry was dropped, the worst outcome is a lookup on a dictionary the cache no longer holds, which still gives the correct value.

I considered switching to ConcurrentDictionary, as I am doing for the proxy table in ServerProxy. Here, though, the values come from InternalGetUserSettings or from further settings lookups, and a GetOrAdd factory can run more than once under contention. It would also still leave the repeated cache reads that cause the expiry race. Keeping the locks and holding one reference is a smaller change and fixes both problems. I also keep the newly created dictionary in the local rather than relying on what Cache.Add returns, so the value returned is always the one this code put in.

I need to check lock ordering. GetUserCulture and GetUserDateTimeFormat call GetUserSettings while holding their own lock, so they take the settings lock second. Nothing takes the settings lock first and then one of the others, so making the locks static does not create a cycle. C# locks are re-entrant, so calling the property while already holding the same lock is fine. Access outside a request, where HttpContext.Current is null, is unchanged by this work. The companion ServerProxy change retries a failed handshake on a later call instead of fixing the result in a static constructor.

A test should cover several things. A value added for a user comes back from a later call on a different model instance. Concurrent calls for many user IDs from separate instances neither throw nor lose entries. Removing the cache entry between calls rebuilds the dictionary rather than returning null. The ServerProxy test that runs the handshake in its own AppDomain, first outside a request and then inside one, exercises the surrounding flow.